The table item configuration view's handler for the add-new-item-template command runs more than once per command when the view is loaded several times, for example on tab switches. It also stays attached after the view is gone. Losing focus on the grid can throw when no presenter is present. The handler should be attached once while the view is shown and released when it leaves. Grid focus loss should never crash.

Right now CtrlTableItemConfigurationView_Loaded returns early if there is no presenter. Otherwise it does a plain += of AddNewItemTemplateCommand_CommandExecuted onto _presenter.AddNewItemTemplateCommandExecuted. WPF can raise Loaded many times for the same control, so each reload stacks one more subscription and the handler fires repeatedly. Nothing ever unsubscribes, so the presenter probably keeps the view alive after it is unloaded. DataGrid_OnLostFocus calls _presenter.SelectedPageSaveToModel() with no null check, even though Loaded itself treats a null presenter as possible.

I'll do a -= right before the += in Loaded, so subscribing is idempotent. I'll also hook Unloaded in the constructor to unsubscribe when _presenter is not null. Doing it with a lambda in the constructor keeps it next to the other setup, and it is registered only once. I won't move subscription into the constructor, because _presenter may not be set yet at that point. In the lost-focus handler I'll guard the save with a null check. Tests should pin down three things: loading, unloading and reloading gives exactly one handler call per command; no call happens after Unload; and focus loss with a null presenter does not throw.